The battle manager still gates its tutorial steps (step 5 and step 7) on the old tutorial-type values, while the tutorial's current message is now tracked by message id. Battle input should be held back until the right tutorial message is reached, as before. Item effects also need a way to express dealing damage, which the effect types cannot yet represent.

Right now, when the tutorial is active, the update path returns early while CTutorialType.tutorialMsg is below TUTORIAL_TYPE.TUTO_12_1 in STEP_5, or below TUTO_16_3 in STEP_7. That early return blocks battle input until the tutorial reaches the point where the player is meant to act. The tutorial progress is probably tracked as a TUTORIAL_MSG value now, so comparing it against TUTORIAL_TYPE members no longer fits. I will compare against the message ids that sit where those two tutorial types used to sit: MSG_03000 for step 5 and MSG_04500 for step 7. I still need to confirm against the tutorial data that those are the right messages. The comparison stays strict less-than, so the block lifts exactly when that message is reached, and the STEP_ checks stay the same. I am only swapping the thresholds, not redesigning the gate, so the tutorial flow keeps its shape.

For effects, I append a damage entry at the end of EFFECT_TYPE, after HEAL. Putting it last keeps the numeric values of the existing entries unchanged, which matters if any table or save data stores them as integers. The code that applies effects per type still needs a look, so that damage is actually handled there and not silently ignored. A test should check four things. In STEP_5, a message just below MSG_03000 still returns early. At MSG_03000 the battle proceeds. The same pair of checks holds for STEP_7 at MSG_04500.